Conditions written over BPEL assertion variables cannot be evaluated today. The environment's variable copy does not expose those variables as values the expression evaluator understands. Asking for a copy of the valuation should return them as integer or boolean values, so that assertions and guards over them work.

The BPEL environment keeps its assertion variables as BPELValue entries, reachable through GetGlobalVarDic, and their content is text-like SimpleTypeValue. The common Valuation.GetVariableClone only memberwise-clones and copies the Variables dictionary of ExpressionValue. Anything evaluating a condition against that clone probably never sees the BPEL variables in a form it can use. I'll make GetVariableClone virtual in Valuation and override it in the environment. The override builds a fresh Valuation and converts each entry. It tries isWeakInt first and stores an IntConstant, otherwise tries isWeakBoolean and stores a BoolConstant.

A value whose text is neither is skipped rather than failing, so a condition that refers to it will fail when it is evaluated. The cast to SimpleTypeValue assumes every global is simple, which I still need to confirm. Trying int before bool matters if some text could parse as both. Callers that rely on the base clone copying VariableRanges or other fields need a check, since the override starts from an empty Valuation. Tests should cover an int variable, a bool variable, a non-convertible value being omitted, and a condition evaluated over the result.